The event handlers in the list forms are misnamed. The Add button runs a method called btnBind_Click, the Set/edit button runs btnLog_Click, and the grid's row-state handler is named after a POS list. This makes the code confusing to maintain. The handler names should match the controls they serve.

In this form, the btnAdd button's Click event is wired to btnBind_Click, which opens frm_coderule_edit with action "ADD". The btnSet button is wired to btnLog_Click, which calls BindEditProc. The dglist grid's RowStateChanged event goes to dgPOSlist_RowStateChanged, which sets 1-based position numbers in the row headers. None of these names describe what the handler does or which control raises it. The device form has the same btnBind_Click/btnLog_Click pattern, so the mismatch probably came from copying between forms.

I'm renaming the handlers to btnAdd_Click, btnSet_Click and dglist_RowStateChanged. The method bodies stay as they are. Each rename also has to be made in the designer's InitializeComponent event wiring, or the code won't compile. I'll do the device form the same way for consistency. Other forms that follow this pattern still need a check. No behaviour changes, so the checks are that the build succeeds and that Add, Set and the row numbering still work.